The language service has fallen out of step with the shared naming and copy/paste conventions the other domain services are moving to. It does not declare itself as a provider of name lookups. It still uses the old labels for its service kind and for the copyable model type of a language table. As a result it no longer fits with the common name-suggestion helper and the renamed enums. New, copied and pasted language tables must keep getting unique names, and pasting regions must keep routing correctly, as in the alarm and user-management services.

Right now `LanguageService` derives from `CoreServiceBase` and implements only `ILanguageService`. It reports `ServiceType.Language` as its kind and uses `CopyModelType.LanguageTable` everywhere a language region is involved in naming or paste routing. That covers creating a new table from `LANGUAGE_TABLE_NAME_TEMPLATE`, the type filter in `DoesSuggestedNameExist`, the branches in the paste method and `PasteRegion`, and the two loops that rename pasted or duplicated regions through `NamingServiceHelper.GetNextAvailableName(this, ...)`. The class already has a public `DoesSuggestedNameExist` with the signature the naming contract uses. It just never declares that contract.

The need comes from the wider move to one naming path. The alarm and user-management services now declare `INamingService` and pass `this` to `NamingServiceHelper.GetNextAvailableName`. Probably the helper now takes an `INamingService`, so the language service has to declare the interface for its calls to bind. The enum members are also being renamed across the domain layer. My reading is that the service kind becomes `ServiceType.LanguageService` and the copy type for language regions becomes `CopyModelType.LanguageRegion`. I still need to confirm both against the enum definitions before I rely on them.

I am choosing to add the interface to the class declaration and reuse the existing `DoesSuggestedNameExist`. The alternative the code hints at is keeping a service-local naming routine, the way the alarm service used to call `this.GetNextAvailableName`. That would leave two ways to produce names, and the other services are dropping that style in favour of the static helper. I also want a straight rename of the copy type, not a mapping from the old value. Not every producer of the value lives in this class, and a mapping would just hide the mismatch.

The main edge case is consistency. `DoesSuggestedNameExist` returns false for any model type other than the language-region one. If even one call site still passed a different value, the helper would treat every candidate name as free and hand out duplicates. So every `GetNextAvailableName` call must use the same enum member the guard checks, and so must the paste branches. The same value has to travel from the copy side, probably elsewhere, into `LanguageTablePasteParameter.CopyModelType`. Otherwise `PasteRegion` returns null and the general paste method skips the region branch entirely. The `ApplicationLimits.LanguageTables` cap on new-table naming stays as is. Pasted and duplicated regions still use `int.MaxValue` as their limit.

Beyond this file, I need to check a few things. Whoever builds the paste parameters, and whoever compares against the service kind, must use the new enum names. Any registration that resolves naming providers by interface should now pick up this service. The `Bellero.DomainLayer.Interface.Models.Base` import looks unused here after the change, so I will drop it and let the build confirm that.

Tests should pin down several behaviours. Creating two language tables in a row gives two distinct names, and the second does not reuse the template name. Pasting or duplicating a region whose name already exists gives a fresh name and a valid ID. `DoesSuggestedNameExist` returns false for an unrelated copy model type and reports an existing region name correctly for the language-region type. `PasteRegion` with the language-region type returns the pasted regions rather than null. A cast check should confirm the service is usable through the naming interface and reports `ServiceType.LanguageService`.